The window scripts in BralaVio.FightCorpse.HUD.Windows pull in many using directives that nothing in them references, such as the Statement, Util, MessageCenter, SDK, Audio, Tutorial and Slg namespaces. That clutter hides the file's real dependencies and couples the HUD to modules it does not use. Trim each file to the imports it actually needs.

The file imports BrateLix.Scene.Statement, BrateLix.Util, BrateLix.MessageCenter, Welrinex.GameBase.SDK, BrateLix.Util.Audio, BrateLix.HUD.Tutorial, BrateLix.HUD.Slg and the bare BrateLix namespace. I believe none of these are referenced in the body. I will drop those eight and keep the Friend, Arena, Map, Shop, Resources and FightCorpse imports. Part of what these windows call, such as the player panel, equip helpers and open-function manager, now lives in FightCorpse namespaces, so those imports are still needed. Removing unused directives never changes behaviour. The only risk is an extension method or a type name that resolves only through a removed namespace. I will check that before removing each one. I am only pruning, not reorganising namespaces, to keep the change small.

The sibling window files get the same treatment. The real test is that the project still compiles with no missing-type errors and no new ambiguity between identically named types. Unity's console should show a clean build and the windows should still open normally.